Cursor handling for resize handles is inconsistent. The same kind of cursor goes by different names in different places: Default versus Arrow, SizeWestEast versus Horizontal, SizeNorthSouth versus ResizeNorthSouth. Shape handles are also named differently, for example TopLeft versus TopLeftCorner, and separate start and end points versus a single control point. I want one consistent cursor and handle vocabulary so callers agree on which cursor each handle shows. I also want the macOS Control-click-as-right-click check to read naturally on a modifier value, as `modifiers.IsAlternateRightClick(isLeft)`.

Right now `GetCursorFromPartHit` starts from `SkiaCursorType.Default`. It maps opposite corners to `SizeNorthWestSouthEast` and `SizeNorthEastSouthWest`, left and right edges to `SizeWestEast`, top and bottom to `SizeNorthSouth`, and `StartPoint`/`EndPoint` to `Hand`. Other callers use yet other names for the same cursors: the grid splitter uses `Horizontal`/`Vertical`/`Default`, and the row resize operation uses `ResizeNorthSouth`. The cursor names have drifted apart, and this file has to move to the single naming: `Arrow`, `ResizeDiagonalLeft`, `ResizeDiagonalRight`, `ResizeHorizontal`, `ResizeVertical`. The hit-part names also change, to the `...Corner` forms and one `ControlPoint`.

I keep the mapping itself unchanged. Top-left and bottom-right still share one diagonal cursor, top-right and bottom-left share the other, edges keep their axis cursor, and any part not listed falls back to the arrow. Merging start and end points into `ControlPoint` loses nothing here, because both already showed `Hand`. Whether `ShapePartHit` still has other parts that should get a cursor probably needs a check against the enum. I could add aliases instead of renaming, but that would keep two names per cursor, which is the problem I'm fixing.

I'm making `IsAlternateRightClick` an extension on `ModifierKeys` by adding `this`. Existing static calls still compile, and new code can call it on the modifier value. Its logic stays the same: macOS only, an exact Control-only match, and only with a left click. Tests should cover each hit part's cursor, with unlisted parts giving `Arrow`. They should also check that Ctrl+Shift on macOS, and Ctrl on other platforms, are not treated as a right click.